Some names in DestroyerBehaviour say the opposite of what the code does. The parameter of enableChildren is called disable, yet true turns the children on. There are also temporary variables that add nothing. Readers get misled about which way the flag works. The goal is that names match behaviour, with no change in what the game does.

In DestroyerBehaviour, enableChildren takes a bool named disable and passes it straight to SetActive on every entry in initialChildren. So true activates the children, which is the reverse of what the name says. The callers already read correctly: showDestroyer calls enableChildren(true). So the honest fix is to rename the parameter to enable rather than invert its meaning. Inverting would mean touching every call site and would risk getting the show/hide logic backwards. The existing comment about initialChildren including the root, and the root being reactivated, still holds, so it stays. BombBehaviour.enableOnNextFrame has the same misnamed disable parameter and gets the same rename.

In startDestroyer, the player local and, in showDestroyer, the coroutine local are each used only once. Inlining them keeps the same call order and the same effects. This is pure renaming and inlining, so nothing new needs a test. The check is that the destroyer still shows its children and starts updateWhileTriggered when the player enters the trigger.